In the branch edit screen, the maintenance-period fields sit in their own "Periodo de mantenimiento" group box below the main table of branch settings (status, canal, en línea, sucursal surtidora). This splits the form into two separately laid-out blocks that don't line up and take extra vertical space. The maintenance start and end dates, the justification and the "Agregar mantenimiento" button should appear in the same grid as the other extra branch fields, aligned with them, so the form reads as one compact section.

Today, inside the branch-specific block, I build one four-column TableLayoutPanel named extra with the status, canal, en-línea checkbox, a spacer label and the sucursal surtidora combo. Then I build a second four-column TableLayoutPanel, mant, docked to fill a GroupBox captioned "Periodo de mantenimiento", holding Desde/dtpInicio, Hasta/dtpFinal, the justification label and textbox, and btnMantenimiento. Both extra and the group box go into panel. Because they are separate auto-sized tables, their columns size independently, so the labels and inputs don't line up, and the group box frame adds height.

The simplest fix the code already suggests is to drop the group box and mant entirely and append the maintenance controls to extra's AddRange. Since extra has four columns and already holds eight controls (two full rows), the maintenance pair-of-pairs starts on a fresh row, with justification, txtJustificacion and the button on the row after, leaving one empty cell. Without the group caption, I relabel the first date as "Mantenimiento desde" and the second as "hasta" so the purpose stays clear. panel then receives only extra via Controls.Add. I keep btnMantenimiento's creation and Click handler, just moving it before extra so it exists when the array is built.

Nothing outside this block should need to change, since the controls keep their names and handlers; I should still check that nothing else refers to the group box. A test or manual check should confirm that all maintenance controls are present and in the expected grid cells, that dates and justification still reach btnMantenimiento_Click, and that the layout holds with longer label text.